The licence-server tests still mint full ("normale") licence keys for the other-machine case, the valid-key case and the unknown-version case. A test run should only ever produce demo keys, consistent with the test suite's other care not to disturb the machine's own licence. The same cases should still be covered and pass, just without creating full licences.

In this test, the expired key is already requested as tipoLIcenzaApp.demo. The other-machine key, the plain key and the "9_9_9_9" version request still ask DammiUnaLicenza for the normale type, twice through the enum and once through the string overload. The assertions do not seem to depend on the licence being full. The expired and other-machine keys must fail ControlloLicenza, and the unknown version must give a result starting with "app FiletM". So the licence type is probably incidental here, and demo should serve each case. Keeping both the enum and the string forms of the argument means both overloads stay exercised.

The alternative would be to keep normale and clean up afterwards. But nothing persistent is created here, and the point is not to produce full keys at all. The neighbouring first-start test is also changing to move the data folder aside and restore it instead of deleting it, for the same reason. What the tests must still pin down is unchanged: the expired and other-machine keys are rejected, the plain key behaves as it did before, and an unknown version still yields the "app FiletM" prefix. I still need to run the suite to confirm the plain-key assertion holds with a demo key.